The homestead self-test class carries leftover members that nothing seems to use. The tiny one-floor-block plan text is declared in two parts of the same partial class, along with stale usings and fields. The class should build cleanly, with only what the self-tests actually use.

`HomesteadSelfTest` is split across partial files. Two parts each declare a `TableTinyText` constant with the same JSON: one floor block, empty detail and doors, a null floor. Two same-named members in one partial class is a duplicate-definition error, or at best something that lingered from an earlier split of the bench code. The other part also holds `TableTinyId`, `StanceFloor`, `ReachSlack` and `_claimSkipped`, plus a long run of usings (campfires, wrecks, roads, networking, story and so on) that the remaining stub code probably does not need.

I could keep one copy of `TableTinyText` in the table-shot part where its doc comment lives. But if no remaining self-test reads it, keeping it only preserves dead weight. I will remove both copies, and search the project for `TableTinyText` and `TableTinyId` before I do. Nothing new is needed. The test is simply that the project compiles without duplicate-member or unused warnings for this class, and that the audit stubs and table-shot drawing still run as before.